The battle code in BattleDR is hard to read because many locals and parameters have vague or misleading names: summ, item, all, toReplace, ls, d, nodePos, mod, def, obj, text2, enem. Some actively mislead. "mod" means an attack bonus in one place and a display mode in another, and "nodePos" has nothing to do with a position. I'd like these renamed so each name says what the value is, and the comments that mention them updated to match. Behaviour must stay exactly the same, because this is a readability cleanup for whoever maintains the battle logic next.

The spare-average helper sums enemies[i].spare into summ and divides by enemies.Count. The message builder loops over Texts.battleMes keys as "item", pulls the array into "all" and tags entries from index 1 with needGroup. Per-enemy messages come out as "toReplace", get copied into "ls", lose index 0 when the group is larger than one, and get idToCheck set. None of these names carry meaning, so a reader has to rebuild the intent from the surrounding comments every time.

The worst cases mislead rather than just being vague. In the damage routine, "mod" is attacker.atkMod[1] and "def" is target.defMod[1]. "def" sits right beside target.DEF and defToUse, which makes it easy to mistake the modifier for the base stat. UpdateMenu also takes a parameter named "mod", but there it is a mode selector: 0 or 2 rebuilds the target list, and 2 lists the party. So "mod" means two unrelated things in one file. "nodePos" in the heal-sprite code is a boolean that is true when the HUD has no Portrait node, and the name suggests a position. "text2" holds the HP and mercy bars written to battleText2. "obj" in ShowFloatingText is the damage-number control. "d" in ChangeOption is the step added to option.

The renames are total, groupMessages, enemyMessages, ownMessages, step, noPortrait, atkBonus, defBonus, label, mode, barsText and enemy. I'm choosing plain renames over bigger restructuring, such as pulling the message assembly into its own helpers, because the goal is readability without any risk to behaviour. Renaming locals and parameters leaves the logic alone. Comments that cite old names, like the nodePos note and the "mod of 2" note in UpdateMenu, have to be reworded too, or they'll point at names that no longer exist.

I need to check that nothing outside the method depends on the changed names. Locals are private to their method. ChangeOption and UpdateMenu are parameters of non-public methods, so renaming them only breaks named-argument calls such as UpdateMenu(mod: 1). Probably none exist, but I'll search the project before renaming. The "result" out variable and the other identifiers stay as they are. I also have to avoid clashing with existing names. "text" already lives in those UpdateMenu branches, so barsText won't collide. "enemy" is new inside that loop, but I'll confirm there is no field of that name that would be shadowed in a confusing way. The one line that still reads enemies[i].acts next to enemy.partyAction keeps its mixed form, so its meaning doesn't change.

A sneaky case is the SetChildIndex expression, which subtracts 1 when a portrait exists. Renaming the flag to noPortrait keeps the ternary as (noPortrait ? 0 : 1), and that matches the comment that a missing Portrait shifts the index. I mustn't flip the condition while renaming.

Since behaviour is unchanged, any tests should simply pass as they did before. If anything is pinned down, it should be outcomes that come straight from the touched code. The spare average for 50 and 75 should give 62 with integer division. Damage with ATK 10, modifier 2, multiplier 1, a zero roll and DEF 3 should come out as 9, as the comment states. For a group of enemies, the group opening should be the first entry in messages, with each enemy's own first line dropped. Mode 2 in target selection should list the party count.